In the file-download handler, the variable that holds the response's MIME type is named `http`. That name says nothing about what the variable holds, and it makes the extension-to-content-type switch harder to read and review. A sibling download page has the same block with an equally unclear name. The variable should get a name that says it is the content type, consistent across both pages. Downloads should behave exactly as before: same types for each extension, same default, same headers.

The download method takes the text from the last dot of `strFilename` and lowercases it. A switch then maps that extension to a MIME string stored in a local called `http`. Office formats map to msword, ms-excel or vnd.ms-powerpoint, and pdf, jpg, gif and png get their usual types. Anything else falls to application/octet-stream. Later the value is assigned to `Response.ContentType` before the file bytes are written. The only problem is the name: `http` reads like a protocol or a URL, not a content type. A reader has to trace it down to the assignment to learn what it is.

I'm renaming it to `strContentType` so it matches the `str` prefix already used for `strFilename` and `strExceptName` in this method. The sibling page's `strrr` gets the same name. I considered folding both switches into one shared helper, but that would be a behavioural refactor. The two pages differ on purpose: here unknown extensions become octet-stream, while the other page defaults to text/html. A rename keeps this change mechanical. The variable is only declared, set in every case and the default, and read once, so all of those uses have to change together or the build breaks.

Edge cases are unchanged. With no dot, the value stays an empty string, and the extension match is still case-insensitive through `ToLower`. A test, if one is worth writing, should only confirm that each listed extension still produces the same content type, that unlisted ones still get octet-stream, and that a name without a dot still gives an empty content type.